The processing workspace view model no longer lines up with the domain status enums. It still refers to QC, processing and batch status names that the domain probably no longer defines, such as ReadyForQC, RecheckRequired, NotPassed, Published, and the older QcStatus values used to pick the default metadata document. The view model should use the current vocabulary so the project builds again. Submitting, rejecting, exporting and choosing which document to open first should all keep working as before, and the statuses they write should match what the converters, dashboard and scan workspace expect.

ProcessingWorkspaceViewModel sets and reads several status enums directly. When the Metadata tab is active (SelectedTabIndex == 1), it picks a default document whose QcStatus is InProgress or NotStarted, and falls back to Documents[0]. Saving metadata and submitting for QC both set ProcessingStatus.ReadyForQC and QcStatus.Pending. RejectProcessingAsync sets ProcessingStatus.RecheckRequired and QcStatus.NotPassed, and marks every page NotPassed too. After an export, the batch's ExportStatus is set to BatchStatus.Published, and Status is raised to Published if it is lower.

The converters, DashboardViewModel and ScanWorkspaceViewModel are moving to a new vocabulary at the same time: QcStatus.Approved/Rejected/Pending, ProcessingStatus.NotStarted/Queued/OcrCompleted, BatchStatus.Qc/Approved/Exported, and so on. So the old names here are probably either gone from the enums or on their way out. Either way, this view model must use the same members the rest of the app switches on. Otherwise a document it rejects would not get the Danger appearance that the converter maps to QcStatus.Rejected.

For each old name I need the member that means the same thing. ReadyForQC becomes ProcessingStatus.PendingQC. QC Pending stays as it is. A rejection becomes Rejected on both the processing and QC side, and on each page, which matches the Rejected arm the converter now has. A finished export becomes BatchStatus.Exported. That also fits the dashboard, which counts exported batches by Status == Exported, Status == Archived or ExportStatus == Exported, so a batch exported from here will now be counted. The default-document filter needs the most thought. "In progress or not started" was meant to mean "still needs QC attention", so NeedsReview or Pending is the closest match. I should still confirm NeedsReview is a real QcStatus member and that nothing else writes a third "unreviewed" value that this filter would miss.

I could instead keep the old names as obsolete aliases on the enums. That would spare the callers, but it leaves two names for one value inside switch expressions and ordinal comparisons, and the converters are already moving off the old names. Updating the callers keeps a single vocabulary.

One edge case needs care. The export path compares SelectedBatch.Status < BatchStatus.Exported, so the result depends on where Exported sits in the enum's ordinal order. If Archived or Synced come after it, a batch already in those states is left alone, which is the intent. I need to check that ordering in the enum definition. I also need to check whether the numeric values behind the renamed members stayed the same. If statuses are stored as integers and the numbers moved, existing rows would be read back as the wrong status and would need a data migration. If they are stored as strings, old names in the database would no longer parse. Other places that use these names, such as XAML triggers, filters and services, probably need the same renames and still need a look.

Tests should pin down the following. Submitting sets PendingQC and Pending. Rejecting sets Rejected on the document's processing and QC status and on every page. Export sets ExportStatus to Exported, raises Status only when it is lower, and never moves a later status back. On the Metadata tab, the default selection prefers a NeedsReview or Pending document and otherwise falls back to the first document.